After a player leaves a room's voice chat and then joins a room again in the same session, voice chat does not come back. Vivox only gets set up on the first pass through the voice manager's initialization. The tracked chat state also stays stale after the positional channel is joined. Leaving and rejoining rooms should give working voice chat every time, with an accurate chat state.

In VivoxVoiceManager's initialization, the token provider registration, the VivoxConfigurationOptions with EnableDtx off, the InitializeAsync call and setting _initialized to true all sit inside the same guarded block that sets up Unity Services with the Vivox issuer values. That guard probably holds only the first time. The leave flow in the play view is about to call StopVoiceChatAsync after LeaveVoiceChat, which presumably tears down the Vivox side. On the next join, Unity Services is still up, so the guard skips the block and Vivox is never initialized again. The fix I want is to keep only the Unity Services setup behind the guard and run the Vivox token provider, configuration, InitializeAsync and the _initialized flag every time. I don't want to loosen the Unity Services guard itself.

Separately, after JoinPositionalChannelAsync succeeds and _joined3DChannelName is recorded, _chatState should become ChatState.Chat3DIn. The UI resets its own copy to ChatOFF on leave. The event subscriptions right after initialization also run on every pass, so double handlers after a rejoin still need a look. A test should cover join, leave, stop, and join again: Vivox should initialize both times, and the state should read Chat3DIn after the 3D join.